TaskApi still declares kernel32 interop entry points for reading INI files, GetPrivateProfileString (twice) and GetPrivateProfileInt, that nothing appears to use. They clutter the class and need a warning suppression. The class should carry only what it actually needs, with behaviour unchanged.

TaskApi opens with three private extern declarations. One is GetPrivateProfileString returning int with an int size. Another is a second GetPrivateProfileString, Ansi, returning uint with a uint nSize and wrapped in pragma warning 618 disable/restore. The third is GetPrivateProfileInt. Because they are private, only TaskApi itself could call them, so I need to confirm that no method in the class reaches them. The build would confirm it: if one were still used, the code would stop compiling. The second overload only compiles because its parameter types differ from the first. It duplicates the first, which points to leftover code rather than a deliberate API.

I considered moving the signatures into a shared native-methods holder in case they are wanted later. Keeping unused P/Invoke around has no value, though, so I delete them, along with the pragma pair. This fits the wider tidy-up of unused usings and an unused exception class. Once the declarations are gone, the using directives for InteropServices and StringBuilder still need a look. InteropServices is probably still needed for the Guid attribute. Nothing about behaviour should change, so the check is a clean build and the existing TaskApi tests passing.